The Unicode normalizer in the PCL code is very hard to read and maintain. Its constants and helper methods have names with no link to what they do: a Hangul syllable constant is called LocalizationRange, the syllable decomposition helper is called OpenDialog, the combining-class lookup is called ReplaceDatabase. The fields of the lookup tables it reads are named the same unhelpful way. Anyone fixing a normalization bug has to work out each name from its arithmetic first. Please give everything names that say what it means. Normalization output must not change at all.

Right now Normalize works in three steps. It decomposes each character. Hangul syllables are split by arithmetic, and other characters go through a binary search into a decomposition table. Next it reorders combining marks into canonical order with a repeated bubble pass. Last, it recomposes each mark with the most recent starter unless a previous mark of the same nonzero class blocks it. The logic is understandable once traced. The trouble is the identifiers. ServiceValue is 588, the number of vowel and trailing combinations per leading consonant. LocalizationRange is 44032, the first precomposed syllable. LastUri, ActiveGenerator and NameCollection are the leading, vowel and trailing jamo bases. ActivePath, OptionsDisposed and NextMessage are the counts 19, 21 and 28. SelectCategory is their product, the number of syllables. None of these names says any of that.

The methods have the same problem. InsertActivity is the binary search into the decomposition table, and ReplaceDatabase returns a combining class from a two-level page table. SelectConfig is canonical reordering. HidePage gives a character's index in the composition tables, ToggleDrive composes a pair, CleanStub composes Hangul jamo, and OpenDialog decomposes a syllable. One comment even names OpenDialog when it explains the 55204 limit, so the comment reads as if a dialog were involved. I'll rename each one after its role: SyllableBase, LeadingBase, VowelBase, TrailingBase, LeadingCount, VowelCount, TrailingCount, VowelTrailingCount and SyllableCount for the constants. For the methods: FindDecomposition, GetCombiningClass, ReorderMarks, GetCompositionIndex, Compose, ComposeJamo and DecomposeSyllable. The names follow the standard Hangul algorithm terms, so the code can be checked against the published algorithm directly.

I'm choosing a pure rename over a rewrite. I could also fold the Hangul arithmetic into one helper or replace the bubble sort in ReorderMarks. Either would mix behavioural risk into a readability change, and normalization feeds text output where small differences matter. So every expression keeps its exact arithmetic and bounds. The range test on C still runs from the syllable base up to 55215, and DecomposeSyllable still returns characters past the syllable count unchanged. The trailing-index test in ComposeJamo keeps its current comparison. A parameter named InputByte that actually holds a char is misleading too, but I'm leaving parameter names for now to keep the change focused.

The table classes need matching changes. Normalize reads UnicodeDecompositions.activeValues, and GetCombiningClass reads CombiningClasses.lastUri and CombiningClasses.activeValues. These become Decompositions, IndexRows and Classes, and the fields have to be renamed where they are declared. I still need to search the rest of the project for other readers of those fields. The methods here are private, so renaming them affects nothing outside this class. CompositionPairs already has readable names and stays as it is.

The risk in a rename like this is a slip: one constant swapped for another with a similar role, such as VowelCount where TrailingCount belongs in the syllable formula. I'll check each replacement against the role it had before. SyllableCount must still be LeadingCount times VowelTrailingCount. Field2 must still divide the remainder by the trailing count.

Tests should pin down output. Decomposing 44032 + 1 must give 4352, 4449, 4520, and 44032 itself must give only two jamo. Composing 4352 with 4449 must give 44032. A syllable past the real range but at or below 55215 must come through unchanged. A few Latin letters with stacked marks in non-canonical order must come out in the same composed form as before the rename. Ideally that output is recorded from the current build first.